When the remote-control service reports status, Info is called from a worker thread and writes the status label directly, which WinForms does not allow off the window's thread. Separately, the data path always gets a backslash appended, which breaks file names on Mono/non-Windows. Both should work.

Today Info sets toolStripStatusLabel1.Text unconditionally. Remote calls arrive on a worker thread, so that write happens from the wrong thread. That can throw a cross-thread exception or misbehave quietly. My fix is to check InvokeRequired and, if it is set, re-post Info to the window's thread. I use BeginInvoke rather than Invoke so the remote caller never blocks waiting on the UI. A synchronous Invoke could deadlock if the UI thread is itself waiting on the service. Status text is fire-and-forget, so not waiting is fine.

The path setup appends a literal backslash when Path doesn't end with one. File names are then concatenated onto it. Under Mono on Linux that yields names like "dir\file.wav". Using System.IO.Path.DirectorySeparatorChar keeps Windows behaviour unchanged and works elsewhere. Switching every concatenation to Path.Combine would be cleaner, but that touches many call sites. Other places that assume "\" probably still need a look. Tests should confirm the service's status text reaches the label.